The roof section dialog page in the roof construction plug-in misbehaves once the number of creases changes. When a section's crease count changes after the crease list has been filled, the list keeps its old entries, and the remembered crease index can point past the end of the section's creases. Editing a crease's height moves the inferior purlin and the eaves height but never stores the new height on the crease itself. Failures in these handlers are silently ignored, so nothing is logged. The roofside copy dialog is also never disposed. These should all behave correctly and be diagnosable.

When the page fills its controls from a RoofSection and updateDialogData is false, the crease combo is only built if cboCurrentCrease has no items. After that, creaseIndex is used as is to select the combo entry and to read RoofCreases for pitch and height. If the section now has a different number of creases, the combo shows a stale list and creaseIndex may be out of range. I will rebuild the list whenever its item count differs from rs.RoofCreases.Count. CreateCreaseList resets the selection to 0, so I will also set creaseIndex to 0 at that point. That way the index matches the combo and is always valid for a non-empty list. Always rebuilding would be simpler, but it would throw away the user's crease selection on every refresh, and that is exactly what the existing comment warns about. A section with zero creases would still fail on RoofCreases[0], so that case probably needs a look.

The height handler computes delta from the old Height and shifts InferiorPurlin.SuppHeight and the crease's EavesHeight, but it never writes numHeight.Value back to Height. The next change therefore computes delta against a stale value and the offsets accumulate. I will assign Height after applying the delta.

Both catch blocks swallow everything. The one in the height handler returns early, so OnDialogPageChanged is skipped. I will catch Exception and log the stack trace through Logging.Log with LoggingType.Error. In the height handler, execution then falls through to OnDialogPageChanged. In the crease list rebuild handler, the catch also raises OnDialogPageChanged, because part of the work may already have been done. The RoofsideCopyDlg is a form that is created and shown modally but never disposed. I will wrap it in a using block that covers the ShowDialog branch.

Tests should cover the following. Changing the crease count on a section and refreshing the page rebuilds the combo with the right number of entries and selects index 0. Two successive height edits leave Height equal to the entered value, and shift EavesHeight and SuppHeight by the total change only once.